Several data-entry forms, including the Tools forms such as ReportBuilder and the HrCompany day-off form, still build their combo boxes, text boxes and ribbon buttons from the old Xtra control namespaces (EnterDataXtra and XtraControls.XtrRibbon). The Dalratra-branded control set is now meant to be the one in use. These forms are out of step with the rest of the application and still depend on the namespaces we want to retire. The forms should create their combos, text inputs and buttons from the Dalratra namespaces, with no visible change in how they look or behave.

In this designer file, InitializeComponent builds xtrDataCombo1 through xtrDataCombo3 as Dalratra.Controls.EnterDataXtra.XtrDataCombo and xtrButton1 through xtrButton4 as Dalratra.Controls.XtraControls.XtrRibbon.XtrButton. The same pattern appears in the sibling forms: ReportBuilder, the HrCompany day-off form and the search/filter tool forms. The Dalratra equivalents use the same class names, XtrDataCombo, XtrDataText and XtrButton, under Dalratra.Controls.EnterDataDalratra and Dalratra.Controls.DalratraControls.XtrRibbon. So the work is mostly repointing the fully qualified names. I'm leaving the class names alone and not renaming them.

I'll add using directives for the two new namespaces and rewrite the constructor calls. The field declarations further down this file still need a look, because they have to name the same type as the constructor calls. Where a field uses the short name XtrDataCombo and the file imports both EnterDataXtra and EnterDataDalratra, the compiler sees an ambiguous reference. The day-off form resolves this by declaring xtrButton1 with its full name. I'll check each short-name field in this file the same way, and either qualify it fully or remove the old using once nothing else in the file needs it. I'm keeping the migration narrow. XtrDataDate and XtrDataNumber stay in EnterDataXtra, because I haven't confirmed that Dalratra versions of them exist. The Obdavo controls and the Elegant separators are also out of scope.

Outside this file, ReportBuilder now derives from FormDataEntryDalratra, and the tool form's ownerForm field is typed to match. Anything that passes these combos or buttons into helpers still typed against the Xtra classes will need updating too. A check should confirm that each form builds and opens. It should also confirm that the combos keep their data binding and the buttons still fire their Click handlers, which shows the property sets in the designer carry over to the new types.